The 50-million lotto and the tie game ("טוטו תיקו") cannot be used end to end. The slip-size gate rejects every 50-million slip, so display, check and print all stop. The tie game is also missing from the check window's game dispatch. Both games should open and check like the others from the check button. The tie game should be scored the same way as the Millionaire, since it follows the same rules.

Right now `isTofesSizeOk` accepts only 777 and keno (7–9), lotto 37 (5–12) and the Millionaire (5–11). It returns false for everything else, including "לוטו 50 מיליון". The test for that game gets around this by building an `FCheck` and calling `Show` directly, so it never goes through `bCheck_Click`. In `FCheck`, only "מיליונר" is sent to `CheckX`, so a tie-game slip gets no scoring.

I give the 50-million lotto its own branch that accepts sizes above 3 and below 13, which is 4 to 12. The tie game joins the Millionaire's 5–11 branch and its `CheckX` dispatch, rather than getting a checker of its own, because its rules match. The gate's doc comment should list the new ranges.

In the tests, the 50-million case should stop bypassing the gate and open through `checkWindow`, so the click path itself is covered. I also wrap the click in `ChanceTests.closingBoxes`. My guess is the handler can raise a message box, for example when the gate refuses, and an unattended box would block the run.

Two things the tests should pin down. First, a 50-million line of 7 with 4 drawn plus the extra number still produces the same prize breakdown when opened through the button. Second, a tie-game line of 8 with 1–5 drawn reports "ניחשת 5 * 3 פעמים", the same shape as the Millionaire result.